In the network reproduction editor, text typed into the description box is never kept. Switching events or saving drops it, so users lose their notes. Edits in that box should be stored on the current event the same way the other fields are.

The designer sets up _tbxDescribe as a multiline box with vertical scrollbars and a tab index. The other inputs, such as _nbxStdDevFraction, push their values into _curEv and update validation through their handlers. The description box has no handler at all, so _curEv.Description never learns what the user typed. That is the whole cause. Nothing else in this file reads the box back into the event.

I'll add a TextChanged handler that copies _tbxDescribe.Text into _curEv.Description, and wire it up in InitializeComponent next to the box's other settings, as the designer does for other controls. A description has no rule to check, so I'll skip the _vtt validation step. One thing still needs a look. If the control loads the description by setting _tbxDescribe.Text while _curEv is null, the handler would throw. I need to check the load order. A test should type text into the box and confirm that _curEv.Description matches it.